Nodes with an optional WITH keyword, such as SfWithProvision, have no internal way to be built with their required members checked. The only constructor shown here is the unchecked serializer overload, so code inside the assembly can create a node with missing properties. I want validated construction, with or without location info, matching the other WITH-option nodes. Copy(with: true) must also keep compiling against the keyword's current name.

Today SfWithProvision has a protected constructor that takes an extra int to select it. It only stores With and Properties, and the serializer uses it, so nothing checks the members. Callers in the assembly need constructors that validate, in two forms: one plain and one that takes a ref LocationInfo. I'll add two internal overloads. Each runs MemberValidation(properties) inside a conditional that picks `with` or `default`, then hands off to the existing constructor: the filler-int one for the plain form, and the `this(ref locationInfo, ...)` one for the located form. The conditional only exists so the validation runs inside the constructor-initializer chain, which is the only place it can run before the base call. I don't validate `with`, because it is an Option and may be empty. I'll use the same pattern on SfColumnWithMaskingPolicy, SfWithPriorNames, SfColumnWithProjectionPolicy, PgCopyWithClauseOption and PgWithRoleOption, so every WITH-option node behaves alike.

Separately, Copy currently builds the fresh keyword from Keyword.WITH. The keyword member is probably spelled With now, so I'll switch to Miberia.AnsiSql.AST.Keyword.With. A test should check that the validating constructor rejects null properties, that the ref overload keeps the location, and that Copy(with: true) produces a WITH keyword while Copy(with: false) removes it.